The lookup-initialisation methods in the inventory pack view model all hold the lookup flagged IsDefault in a local called def. The same name repeats across a dozen methods: speciality, group, sterilise and wash methods, program types, skill levels, ratings, pack item types and manufacturers. It is terse and says nothing about what it holds, so the methods are harder to read and review than they need to be. Please give that local a descriptive name everywhere it appears, matching the naming cleanup being done in the sibling view model. Behaviour must stay exactly the same.

Every Init method here follows one pattern. It takes a list of LookupHeaderDTO, finds the first entry with IsDefault set, stores it in a local named def, and, if that local is not null, copies its Id somewhere. For most lists the Id goes to a bound property such as SpecialityId, PackGroupId, PackSterileMethodId, PackMachineWashMethodId, PackSkillLevelId or PackRatingId. The instrument, limited-use and implant pack item types differ: their Id is recorded in a backing field such as _defaultInstrumentPackType, and the pack's current selection is not set. The sterilise-method case also derives IsSecondarySterileMethodAllowed by comparing the default's Name with LookupNameEnum.StreamSterilisation.

Nothing here is broken. The problem is readability. The name def tells a reader nothing, and it looks like an abbreviation of "define" as easily as "default". The sibling view model that sets default pack models, categories and sizes is getting the same treatment there. Its olist locals become names for what they hold, such as packModels and packCategories, and its deflu becomes defaultLookup. I want this file to use the same vocabulary, so a reader moving between the two sees one consistent name for "the lookup flagged as default".

I am choosing defaultLookup over a per-method name like defaultSpeciality or defaultWashMethod. Every one of these locals has the same type and role, and a single shared name keeps the methods visibly parallel. It also matches the name already chosen in the sibling file. I am not folding the repeated find-then-assign pattern into a helper either. That would change structure, not just naming, and it would blur the instrument, limited-use and implant cases, which write to fields and keep their editing branches. A pure rename keeps the review trivial.

The rename must be complete within each method, or the code will not compile. That covers the declaration, the null check, the Id read and, in the sterilise case, the Name read. The lambda parameters pi, x and lu stay as they are. They are short-lived and conventional, and renaming them is outside this task. I still need to check that nothing in the class, such as a field or property, is already called defaultLookup, because a local with that name would hide it inside these methods. I also want the explanatory comments untouched. Those cover steam sterilisation disallowing a secondary method, manual and ultrasonic wash following the machine default, and the list being published before PackManufacturerId is set. They describe behaviour that is not changing.

Scope matters too. Nothing public changes, so no bindings, XAML or callers are affected. The bodies of the editing branches after each field assignment are outside this rename and should come through unchanged.

Since behaviour is meant to be identical, existing tests should pass unmodified, and that is the main thing to confirm. If coverage is thin, a few cases would pin the pattern down. When a list contains an IsDefault entry, the matching Id property is set to it. When no entry is flagged, the property keeps its previous value. For sterilise methods, IsSecondarySterileMethodAllowed is false only when the default's name is StreamSterilisation. For instrument pack item types, the default Id is recorded even when IsEditing is true. These are cheap to write and would catch any slip where a rename reached the wrong variable.